The log tests name their loggers "Job8", "Job10", "Job1", "Job2-…" and so on. These look like leftovers from some job-numbering scheme, and they tell the reader nothing. The loggers should have names that say what role they play in each test. That makes the tests easier to read, and the names won't suggest a link to jobs that isn't there.

In this test file, three tests build a Logger with arbitrary job-style names. Two use "Job8" and the DumpHex test uses "Job10". Each test clears global.Lines, sets LogManager.LogLevel and sometimes DebugFlags, then writes through the logger. Where these labels came from is unclear, and they don't describe anything. I'll use the same neutral "TestModule" in all three. These tests only exercise a module logger, so one shared name is enough. The surrounding assertions probably check the formatted lines, so I need to check whether any of them embed the logger name. If they do, they have to change with it, or the tests will fail.

The file-logger tests get the same treatment. InitializeFileLogger's name becomes "Configured", and AssertLogFile gets the same string, so the file name assertion still matches. The two temp-directory tests get distinct prefixes, "Temp-" and "Threads-", in front of the GUID. Until now both shared "Job2-". The GUID already keeps their names from colliding, so the prefixes are only for readability. Test behaviour shouldn't change, and the existing assertions remain the check.